Progress-bar and ratio calculations across the UI code carry redundant float casts, with both operands cast even though one cast already forces floating-point division. This clutters the code and draws analyzer warnings. Remove the extra casts while keeping every computed value exactly the same.

In QuestPage, the chapter progress bar value is computed as (float)QuestProgress / (float)GetRequirements(). This happens both when the page is set up and when the ChapterProgress coroutine starts. Casting one operand is enough. In C#, int divided by float is already a float division, so the cast on the numerator is noise. I keep the cast on the divisor, since it sits next to the operation that matters, and drop the one on QuestProgress. I do not drop both casts. That would turn the expression into integer division and pin the bar at 0 until the chapter completes. The Text lines and the completion check using == stay as they are.

The same pattern appears in many other files and needs the same cleanup. Examples are the quest info cloud, troop donation, the artifact duration bar, guild XP (with a double cast), and the friend selector. In each one I confirm that one operand stays floating-point. A test should check that a partial progress value such as 3 of 10 still yields 0.3, not 0.